The generated IFC entity parsers report field parse failures by passing the severity as Obtevia.Messages.Type.ERROR. The message type's members now follow normal C# PascalCase naming, so the error member is Error, and the upper-case spelling no longer lines up with it. Every generated parser still using the old spelling needs to refer to the error severity by its current name. This keeps the schema classes building and keeps parse failures being logged at error level. Parsing behaviour and the text of the messages should not change.

In the parse routine for IfcMaterialProfileSetUsage, each field is read from data by index. If the list is shorter than expected, "$" is used in its place. The value then goes through ImportIO.TryFromIfcString into an Entry of IfcId, int or double. On failure the routine does three things: it sets success to false, logs through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and substitutes a null Entry. The entity is still built and returned together with the success flag. The only thing that needs to change is the enum member name. The message type now spells its severities in PascalCase, so the reference must become Error.

The same pattern repeats in many generated entity files. The other parsers I'm updating show the same substitution. IfcRepresentationMap, IfcResourceApprovalRelationship, IfcCosineSpiral and IfcDraughtingPreDefinedColour all move from ERROR to Error. Some of those files write it as Messages.Type and some as Obtevia.Messages.Type, and I keep whichever qualification each file already uses. I could add a compatibility alias named ERROR on the enum and avoid touching the generated files at all. I'd rather not, because that keeps two names for one severity and leaves the generator's output on a spelling that has been dropped. If these files come from a generator template, that template probably also needs updating so that regenerating doesn't put ERROR back. That still needs a look.

Nothing else in these lines moves. The "$" fallback for short data, the index positions, the null-entry defaults and the message strings all stay exactly as they are. So does the success flag being cleared on failure. I have to make sure I replace every occurrence in each file. Missing a single one would break the build, since the old member name is no longer valid. A project-wide search for "Type.ERROR" will confirm that none are left. That search should also check for other severities that might use the old upper-case form, such as warnings, though none appear in these parsers.

A test should feed IfcMaterialProfileSetUsage malformed input, for example a non-numeric cardinal point. It should check that the returned flag is false and that the entity is still built with a null entry. It should also check that the handler receives the error severity along with the unchanged message text naming the entity id and "Cannot parse Entry<int> from". A second case with a short data list should show that missing fields are read as "$".